The baba-sa building loop uses opaque local names. `tmp` holds the 16-character race key. `tempstr1`, `tempstr2` and `tempstr3` hold the 7-character pace slot, the pace string and the 3-character field read at offset 370 of each runner record. Nothing in the names says what they carry, so the slot and key logic is hard to review and easy to misread. I want these locals to describe their contents, with the generated output exactly as it is now. The same clean-up applies to misleadingly named locals elsewhere, such as `toversion` holding a date and `sep` holding a file name.

The loop walks `raList` and pulls a 16-character key with `Hanyou.LeftSC(ra_data, 2, 16)` into `tmp`. That key is used in several ways. It ends the scan when its year and month pass `code`. It skips other courses. It compares against `notmakedate` and `lastdate`. It locates runners through `seList.IndexOf`. It ends the runner loop when the key changes. Its characters 14–15 pick the race slot in `pstr`.

The three `tempstr` variables are also single-purpose. `tempstr2` is the result of `MakeRacePace(ra_data)`, and only its first character is used: it is compared with "8" and becomes the first character of the slot. `tempstr3` is the 3-character field at offset 370 of a runner record, tested for a leading "T". `tempstr1` is the assembled 7-character slot written into `pstr`. The numbering gives no hint of any of this. You have to trace every assignment to know which one is which, and the three are declared together on one line.

The cause is plain naming, so the fix is a rename. I will use `racekey` for the key, `pace` for the `MakeRacePace` result and `paceslot` for the assembled slot. For the offset-370 field I will use `chakusa`, which is probably the finishing-margin field, though its "T" test is the only use here.

I considered going further. I could cache `racekey.Substring(0, 10)` as a day key, pull the slot-building into a helper, or compute the race-number offset once instead of twice for `Remove` and `Insert`. Those changes are tempting, but they make the review about behaviour rather than names. A pure rename can be checked by reading alone. Any restructuring can follow separately once the names make it readable.

The main risk is a name clash. C# rejects a local that conflicts with another local in an enclosing or nested scope. So I need to confirm that nothing else in this method already uses `racekey`, `pace`, `paceslot` or `chakusa`, including lambda parameters. A clash would show up as a compile error, not a silent change.

I also need to confirm that no occurrence is missed. Every read of `tmp` must become `racekey`, including the `Substring(14, 2)` pair that computes the slot position and the `notmakedate` assignment. A leftover `tmp` referring to some outer variable would compile but behave differently. The comments around these lines already describe the key layout and slot format, and they stay accurate under the new names.

In the other file, the same treatment applies. `toversion` holds `Hanyou.GetDateString()` and is compared with `fromdate` by year and by `GetDays`, so `todate` is the honest name. `sep` in the SE-file loading loop remembers the last loaded file name, mirroring `rsname`, so `sepname` fits. Both are local and every use needs renaming.

For testing, the build itself catches most slips. Beyond that, the generated `pstr` strings for a few sample months should be byte-identical before and after. Those months should include a day skipped by a runner-count mismatch, a race with a "T"-tagged runner, and a day with 12 races. Then the catch-up date ranges from the other file should be unchanged for a stored date more than a year old.